Models loaded with info saved under an older schema version cannot be brought up to date: nothing on a model applies a registered migration to it. The SDK needs each model to produce an upgraded copy from a given version, without mutating the original. That keeps stale saved data usable.

Today ModelBase<TInfo> carries info, infoVersion and the raw JSON, but it has no way to migrate itself. The methods layer keeps a list of MigrationBase objects and a migrationChain, yet a model cannot apply one to its own info. I want the interface IModelBase<TInfo> to declare an upgrade method, and ModelBase to implement it. It should find the migration whose inVersion matches and whose inType accepts the current info, and return null when none fits so the caller can tell that nothing applied.

I make a shallow copy with MemberwiseClone rather than mutating in place. That way a failed or partial chain leaves the original model untouched. I then set the migrated info and write outVersion into infoVersion as a string. The sdk and link parameters go unused for now; they probably exist for chained migrations later.

Because the copy is shallow, reference fields such as the original JSON and binaryInfo stay shared with the original model. That probably needs a look.

Tests should check three things: that a matching migration yields the new info and version, that a non-matching version or type returns null, and that the source model is left unchanged.